When the player picks up a note/kodama pickup, the scale-stepped pickup sound starts from the wrong sound-effect base. Two places build the pitched SE id this way. The pickup should play the touch sound series, pitched by the current musical scale step, consistently in both places.

In SceneManager there are two places that build a sound-effect id for the pickup. Both start from (int)SoundManager.eSE.SE17_HANDKODAMA_GET_1 and add GetMusicScale() when it is between 0 and 7 inclusive, so the pitch follows the current scale. One is next to the reserve_galviro_point reset, the other sits inside the m_IsOnpuSeFlg == false guard. The offset only works if seven consecutive enum entries follow the base. The wanted sound is the KO_TOUCH series, so the base should be KO_TOUCH_01 in both places.

I keep the offset logic and the 0..7 bound as they are and change only the base constant, in both spots, so they stay in step. I still need to check that the eSE enum, which probably changes elsewhere, really has KO_TOUCH_01 followed by seven contiguous steps. If it does not, scale 7 would land on an unrelated sound. A test should pin down that the base plus each scale from 0 to 7 maps to the matching KO_TOUCH entry, and that a scale outside that range plays KO_TOUCH_01 itself.